The doc comments across the core library, such as those on the list route type, the list-text helpers, the undo-offer logic and the hover-prefetch rules, point at internal documents by section number or review item. Examples are "Review 5.12", "§02.5", "runner-spec.md", "spec rule 2", "design.md §9.6" and "WebViews.md §14.8". A reader of the code cannot follow these pointers, and they go stale as those documents move on. The comments should stand on their own: keep every explanation of behaviour and reason, but drop the bare references. No behaviour should change.

The comments on ListRoute explain things that are useful. IsOnePlace lets the controller grey its create-folder button the way the dashboard greys its inbox tile. Noun only appears in the empty-state message. FromUrl leaves the `?native=0` escape alone so the header back-chevron keeps a way back. WithoutFullPage strips the escape and the session key. Each of these also carries a tag such as "Review 5.12", "Review 1.12", "runner-spec.md", "spec rule 2", "§5-previewed" or "design.md §9.6 answers". Those tags point into documents that live outside the code. They add nothing a maintainer can act on, and they rot as those documents are renumbered. The same pattern runs through ListText, the undo-offer file and the hover-prefetch file with their "§02.3", "§02.5" and "WebViews.md §14.8".

I am only deleting the references and rewording where one is woven into a sentence. "In runner-spec.md's vocabulary" becomes "The word for the thing a list holds:". "The §5-previewed escape" becomes "the escape". "Push one home (spec rule 2)" becomes "Push one home". I want to keep every clause that explains why, such as the Inbox exception in the empty-message comment and the reason the escape is not claimed. I am not rewriting the comments wholesale. The other route would be to copy the cited spec text inline, but that would bloat the comments and duplicate prose that is already stated there. Some references stay, like "shared-strings" and "NotesView.emptyList", and I still need to decide whether they are self-explanatory enough to keep.

Only comments change, so there is nothing for a test to pin down. Nothing that should change behaviour is touched. The build and the existing contract tests should pass unchanged. Once done, a grep for "§", "Review " and ".md" in the core sources shows whether any stragglers remain in files I have not yet edited.